The error/alarm exporter still has no single way to tell a real vendor error flag from an ordinary signal. That covers Melsec error special relays, LS symbols or aliases ending in _ERR/_LER, and Melsec annunciator relays such as F0 and F12. It also has no way to set aside reset or clear tags that only look like errors. Because of this, alarm lists pick up false entries or miss real ones. The wanted result is that these flags and annunciators are recognised the same way on every vendor, and reset/clear tags are kept out.

The exporter's helpers do text work such as finding the earliest error keyword, which returns int.MaxValue when none is present. What is missing is a set of small, vendor-aware predicates that callers can share. I plan three internal static checks. The first treats a signal as a vendor error flag if its trimmed address is in melsecErrSmSet, or if isLsErrSymbol matches the symbol or the alias. The second treats an address as a Melsec annunciator only when VendorRules.normalizeVendor returns VendorKind.Mitsu and the trimmed address matches melsecAnnunciatorRx, because other vendors have no F-relays and an "F12" on an LS PLC must not count. The third treats a tag as a reset tag when the alias matches resetEnSuffixRx, or when the comment matches either resetEnSuffixRx or resetKorJpRx.

I keep these as separate predicates rather than folding them into the keyword scan. That way each caller can combine them, and in particular can let the reset check override a keyword hit. The edge cases are null or empty address, alias and comment, addresses with surrounding whitespace, and unknown vendor strings. Tests should pin down that F0 counts as an annunciator for Mitsubishi but not for LS, that an _ERR alias counts even when the symbol is empty, and that a Korean reset word counts only in the comment and not in the alias. Callers still need to be wired to these checks, and that wiring needs a look.